The Umeng bridge class is hard to read. Every JNI call wraps its arguments in an explicit object array, even though AndroidJavaClass.CallStatic and AndroidJavaObject.Call already accept a params list. Static members inside the class are referred to through the fully qualified class name, including from inside the nested singleton holder. There is also an empty public constructor that does nothing. I want the class cleaned up to idiomatic C# so it is easier to maintain, with no change at all to what it sends to the Android side or to the order in which it happens.

The class is a static-style wrapper around the UMGameAgent Java class. InitUmeng ignores its appkey argument, sets channel to "360", calls UMGameAgentInit, and then calls startLevel with "Game". The lifecycle helpers (onResume in both overloads, onPause, onKillProcess) forward Context, and in one case appkey and channelId, to the matching static Java methods. UmengFeedBack fetches currentActivity and calls ShowFeedback on it with an empty object array. The nested SingletonHolder builds the agent class in its static constructor, hands it to UMGameAnalyticsTool.Init, and then stores the current activity as instance_context.

There is no functional bug here, only noise. Every reference is written as UmengController.X or UmengController.SingletonHolder.X, and every argument list is a hand-built new object[]. The public parameterless constructor adds nothing, since the compiler supplies the same one when no constructor is declared. All of this makes the real calls hard to spot.

I'll drop the class qualifiers. Inside the class, and inside the nested holder, the simple names resolve to the same static members. I'll also rely on params object[] for the call arguments. The one place that needs thought is the empty argument list for ShowFeedback. Calling Call("ShowFeedback") with no extra arguments gives an empty params array, which matches the current new object[0]. The single-argument calls also need care. Passing Context, which is an AndroidJavaObject rather than an object[], gets wrapped into a one-element array as intended. Passing the string "Game" behaves the same way. If an argument were statically typed as object[] it would bind as the whole params array instead of being wrapped, but none of these are, so the expanded form gives the same arguments. I'm keeping the existing structure rather than restructuring the singleton, for example into Lazy<T>, because the order of work in the static constructor matters. The comments say the tool must receive the agent class before any report, and the context is kept after the UnityPlayer wrapper is disposed. I'll leave that order as it is.

Edge cases: removing the constructor does not change how the class can be used, because the implicit default constructor is still public. Anyone doing new UmengController() still compiles, though it probably isn't done anywhere. The channel field, the ignored appkey, and the order of init before startLevel stay the same. The comment on the startLevel call depends on that order, so I'll keep both comments where they are.

No other files need to change, since the public surface (method names, signatures, properties, the channel field) is unchanged. A test, or a manual check on a device, should confirm four things: InitUmeng still calls init with the activity and then startLevel with exactly one "Game" argument; the three-argument onResume still passes context, appkey and channelId in that order; ShowFeedback is still called with no arguments; and the holder still runs UMGameAnalyticsTool.Init before any agent call.